Undoing a change to the MappingRules reference on a CAD wizard format can lose the original value. If the previous mapping rules object was never read in the session, undo restores null instead of the old reference. Undo should always bring back the actual previous object.

In the MappingRules setter, both the assign branch and the clear branch update the coupler with _fieldMappingRulesId.SetOID, then hand _fieldMappingRules to RollbackManager.Set as the value to restore. _fieldMappingRules is only a lazily filled cache. If nothing ever called the getter, it is still null, so the undo entry records null and undo clears the link instead of restoring it. The existing comment even admits this. The fix is to set _fieldMappingRules to MappingRules, through the getter, before SetOID runs. While the coupler still holds the old id, the getter resolves the right previous object. I could store the old OID in the undo entry instead, but RollbackManager.Set takes the instance, so resolving it up front keeps the undo format as it is.

The clear branch, which sets OID 0, needs the same line. The BillOfMaterialsFormat setter has the same pattern and gets the same change. Other generated formats should probably get a look too. A test should create a format with a stored reference, and without reading it first, assign a new value or null, undo, and check that the original object comes back. A previous value that really is null should still undo to null.